The shared Firebird access class stores its connection string in a field called Diretorio ("directory"), even though it holds a full connection string. Readers keep needing comments to explain this. The field should be named for what it holds, consistently in every utility that uses it.

Each utility's AcessoFirebird singleton exposes a public field, Diretorio. GetConexao passes it straight to a new FbConnection, and ConexaoBancoDeDados overwrites it with a "User=...;Password=...;Database=ZENRIZOG5;DataSource=...;Port=3050" string. The comments even admit that it "holds a full connection string despite the name." The cause is purely the name, so I am renaming the field to StringConexao rather than adding a property or a separate directory field. Nothing in the behaviour needs to change. The views' Loaded handlers still assign _diretorio into it before ConexaoBancoDeDados replaces it, and I am keeping that as it is and just reworking the comments.

Since it is a public field, every assignment site has to move together. That covers the Generator, Nfe and Cest copies of AcessoFirebird, their ConexaoBancoDeDados methods and the views. I will also look at any other project that references Diretorio. While I am there, I will drop the throwaway locals in GetConexao. A build is the main check. A test could assert that GetConexao's ConnectionString equals what ConexaoBancoDeDados set.